In OrderStartContextualDiplomaticExchange, two local variables have meaningless generated-style names. One is the loop variable that takes the first diplomatic term and checks whether it is a resource exchange demand. The other is the count read before the dynamic contexts dictionary is deserialized. The names make both spots hard to read. They should get descriptive names, with no change in behaviour.

Inside the dynamic-context handling, the order loops over contextualDiplomaticTermDynamicEffectContext.DiplomaticTerms with a variable called diplomaticTerm2. It casts that term to DiplomaticTermResourceExchangeDemand and breaks at once. So the loop only ever looks at the first term, and the name hides that. Calling it firstTerm states the intent. I am keeping the foreach-with-break form rather than rewriting it as a LINQ FirstOrDefault or an indexer. The collection type of DiplomaticTerms needs a look before I assume it supports indexing. A rewrite would also change more than a rename should, for example how an empty collection is handled. Today an empty collection leaves the demand null, and the existing null check then covers it.

In the deserialization method, the Int32 read just after creating the empty DynamicContexts dictionary is called num, and the loop runs i from 0 while i < num. Renaming it to contextCount matches what it holds. The read order and loop bounds stay exactly as they are, so the format still matches Pack. Both variables are local, so nothing outside this method needs to change. No new test is needed, though any existing serialization round-trip test should still pass unchanged.